SpaceListenerRef equality and hashing compare the address of the native ref wrapper, not the listener it points to. Two refs to the same listener therefore compare unequal and hash apart, which breaks dictionary and set lookups. Wrappers should be equal exactly when they refer to the same listener.

Today GetHashCode and Equals in SpaceListenerRef both use swigCPtr.Handle. That is the address of the native smart-pointer object this wrapper owns, not the address of the SpaceListener it holds. Two separately created refs to one listener have different native ref objects, so they fail Equals and usually land in different hash buckets. The doc comment describes that same comparison. My fix is to resolve the held object through get() and compare SpaceListener.getCPtr(...).Handle on both sides, and to hash that same address so hashing stays consistent with Equals. I also reword the comment to say "point to the same listener". The other Ref wrappers I'm touching (StatisticHandleRef, NodeRef, FrictionModelRef, GeometryRef and so on) have the same flaw and get the same treatment.

For edge cases, get() on an empty ref probably returns null. I need to confirm that getCPtr then gives a zero handle and does not throw, so that two empty refs compare equal. The hash now follows the pointee, so a ref that is reassigned while used as a key would move buckets. Tests should check three things. Two distinct refs to one listener must be equal with equal hashes. Refs to different listeners must be unequal. Empty refs must behave without throwing.